On the procurement (采购) admin page, the login and permission check runs only on the first load. On postbacks, an expired session is not sent back to the admin login page, and event handlers see an empty manager object instead of the logged-in one. Every request should be checked and carry the real manager.

Right now Page_Load does the Session["mg"] check, the redirect to /admin/Default.aspx, the cast into the mg field and the LsC.PermissionsAdmin call for "采购" only inside the !Page.IsPostBack block. On any postback none of that runs. mg stays as the fresh Mg() created with the field, and a session that expired between requests is never redirected. Any button handler that reads mg.MgLogin or mg.MgRank gets default values.

I'm moving the session check, the assignment and the permission call ahead of the IsPostBack test, so they run on every request. I'm leaving UnitView and the other first-load setup inside the block, because rebuilding those controls on each postback would probably overwrite user input. Response.Redirect with a single argument probably ends the response, so the cast should not run when the session is null. That is worth confirming.

A test should check two things. A postback with a cleared session should redirect. A postback with a valid session should reach handlers with the logged-in manager's login and rank.